The purchase-invoice-from-order flow still uses the old names from the Sapera purchasing client. The client's order states, delivery states, delivery load properties, instance-requirement kinds and invoice-creation result codes have since been renamed or remodelled, so this code no longer lines up with what the service exposes. I want invoicing from a purchase order to work against the current client with the same behaviour. Only a placed order can be invoiced. Only stocked deliveries are counted. Instance-tracked products are still split one unit per line. Failures surface the service's code. Invoicing is a core purchasing step and must not break.

Today the method loads the purchase order and refuses anything whose state is not PurchaseOrderState.Booked. It then fetches deliveries for the order's item ids, loading PurchaseDeliveryProperties.PurchaseDeliveryItems and keeping only those in PurchaseDeliveryState.Booked. When it builds lines, it splits a quantity into one line per unit, rounding a fractional remainder up, for products whose IsInstanceRequired is true and whose InstanceRequirementOnPurchase is RequireAtPurchase. Finally it throws unless the creation result is CreatePurchaseInvoiceResultCode.Ok. All of these are names from the client's older shape. The sibling code that books invoices, matches deliveries and creates invoices from receipts is moving to the new vocabulary at the same time: Items as the load property, InStock for delivered stock, and Success as the creation result code.

So I map each name to its current counterpart rather than adding a translation layer. The order gate becomes PurchaseOrderState.Ordered, which fits the existing message about only an ordered purchase order being invoiceable. Deliveries load PurchaseDeliveryProperties.Items and are filtered on PurchaseDeliveryState.InStock. The per-unit split keys on OneInstancePerLine. Success becomes the only accepted creation code. I keep the matching exact and do not add a fallback for unknown values. A wrong state should still stop the flow before anything is read or created.

A test should check that an order in Ordered proceeds and any other state throws the existing message. Only InStock deliveries should feed the quantities. A OneInstancePerLine product with quantity 2.5 should yield three lines of 1, while other products get a single line. A non-Success result should throw with the code in the text. The comment that still speaks of "Ok" and the other callers in the project probably need a look too.